The base types for the global factory objects now declare their Create overloads and class-ID properties as abstract. Before, they were virtual stubs that threw NotImplementedException. The R__Global factory implementations for MaterialRequiredStreams, MemoryTargetHandle, PresentableTargetHandle and QueryHandle still declare these members as plain public methods and properties, so they do not fulfil the base contract. The project should build again, and a call to Create or the class-ID property through the base type should run the R__Global implementation, including its thread marshalling and null handling, instead of failing.

Each of these nested factory classes in R__Global exposes Create() and, where relevant, Create(from) and a ClassID_ or ClassID__ property. Several bodies check InvokeRequired. If it is true, they marshal the call through Invoke with a private delegate such as CreateHandler or CreateHandler_. Otherwise they call the Create_Impl… method directly. A null result short-circuits to null. All of these members are declared as ordinary public members with no override modifier. That probably worked as long as the base declarations were virtual stubs: the R__Global members simply hid them.

The base members have now become abstract. The other factory implementations in __Global already declare their Create methods with public override. Against an abstract base, a class that only declares a same-named public member does not implement the abstract member, so the compiler will reject it. Even in the earlier virtual arrangement, hiding meant that a caller holding the base-typed reference would have reached the throwing stub rather than this code. Which base class each of these nested classes derives from still needs a quick check. Going by the IGlobal… Members region names, it is probably the matching IGlobal factory type.

The fix is to mark each of these members as override, keeping the signatures and bodies unchanged. That covers both Create overloads for MaterialRequiredStreams and MemoryTargetHandle, the ClassID_ property on MemoryTargetHandle, Create and ClassID__ on PresentableTargetHandle, and Create on QueryHandle. I could instead use new, or put the virtual stubs back in the base. But new would keep the hiding problem, and virtual stubs would keep the runtime NotImplementedException trap that making them abstract is meant to remove. Override is the only choice that lets dispatch through the base type reach the marshalling code. The private delegate types stay private and untouched, since they are implementation detail and not part of the contract.

I need to keep the return types exactly as the base declares them. That includes the nullable annotations on the return values, the from parameter, and the IClass_ID? properties, because an override has to match. If the base declares the properties as non-nullable, the annotations may produce nullability warnings, which I should check. The overloaded Create(from) is a separate abstract member and needs its own modifier. Missing one overload would still leave the class abstract or failing to build. The odd property names ClassID_ and ClassID__ must match the base spelling exactly, or override will find nothing to override.

Elsewhere in this file, any other nested factory that derives from a base whose members turned abstract needs the same treatment. I have to check the whole file, not just these four regions. Hand-written subclasses elsewhere in the project that derive from these base types will also now have to implement every abstract member. Those need a look once the build reports them.

A test should obtain each of these factory objects through its base-typed reference and call Create(), Create(from) and the class-ID property. It should confirm that the R__Global implementation runs rather than an exception from a stub. It should cover the null path, where the Create_Impl… result is null and null comes back, and also a non-null result. Where practical, it should exercise the InvokeRequired branch from a non-owning thread, so that the marshalled path through Invoke returns the same value as the direct call.